GenerateKeffid still computes a milliseconds-since-midnight value it never uses, and it hard-codes the end-of-day suffix "86399999" as a bare string. That suffix should come from the shared ID definition, and the dead work should go, so that the code matches how keffids are actually built.

Right now GenerateKeffid builds a four-digit year and a zero-padded, three-digit day of year. It then computes the time since DateTime.Today, truncates that to milliseconds and pads it to 8 digits in `n`. But the return ignores `n` and appends the literal "86399999", which is the last millisecond of the day. So the `diff` and `n` work is dead code. The suffix is a magic number that may drift from the rest of the ID scheme. Other parts of the codebase also use bare literals where named values could serve, such as the 1600 script-id bound and the 0 upgrade status.

I won't reinstate `n`. The output is fixed at end-of-day, and callers probably rely on that. Instead I'll drop `diff` and `n` and take the suffix from PridavexID.EFFID_MSEC. I still need to confirm that EFFID_MSEC formats to exactly "86399999". If it's numeric, I also need to check its ToString output. A test should fix a known date and assert the exact 15-character result. Year, padded day and the suffix should all match what the method returns today.